Three problems in the spectrum service give wrong or lost results. With exponential averaging, samples left over at the end of a packet that do not fill a whole FFT block are lost. The old code tried to slice them, hit an exception, and relied on a catch to swallow it. Non-power-of-two buffer lengths come back with a wrong spectrum. Marker duration totals overcount when a marker ends partway through a logging interval. Leftover samples should carry over into the next packet, every buffer length should give a correct forward spectrum, and marker durations should stop at the marker's end.

In exponential mode (ExponentialFast or ExponentialSlow), the loop slices `resultbuffer` into spans of `noSamples` while `offset < resultbuffer.Length`. When the buffer length is not a multiple of `noSamples`, the last `AsSpan(offset, noSamples)` goes past the end and throws. Only the catch further down hides it, and the existing comment says as much. So the tail samples vanish. Also, `OnSpectrumReady` only fires when `offset >= resultbuffer.Length`, so a buffer with a remainder never raises it after its last full block.

I'll make the loop run only while a whole block fits (`offset + noSamples <= resultbuffer.Length`). I'll fire `OnSpectrumReady` after the last full block, which is when the next block would not fit. Then I'll append the remainder to `_rawData` so the next packet picks it up. I'm assuming `_rawData` is the carry-over buffer that gets prepended when `resultbuffer` is built, but I still need to check that. If the remainder is empty, `AddRange` adds nothing, which is fine. If the buffer is shorter than one block, no FFT runs and no event fires; that's the behaviour I want, since the data just waits for more samples.

In `DoFFT`, the non-power-of-two branch calls `Bluestein.Inverse` while the radix-2 branch calls `FFT.Forward`. The direction has to match, so the fix is `Bluestein.Forward`. Padding to a power of two instead would change the bin spacing that `FrequencyScale` and `Bandwidth` depend on, so I'll keep Bluestein.

For marker time totals, the partial step counts `tempFile.EndTime - time` even when the marker ends sooner. I'll clamp the end to whichever of the file end and the marker end comes first.

Tests should check four things. First, a packet with a remainder keeps exactly the leftover samples and raises the event once. Second, a non-power-of-two sine peaks at the right frequency bin. Third, a power-of-two sine gives the same result as before. Fourth, a marker ending mid-interval inside a file adds only the seconds up to the marker's end.